This form does not compile cleanly: `PROPERTY_ALIAS` is ambiguous, and the batch-job helpers are imported as if they were a namespace. Updating an account's job status also looks up the wrong entry in the workflow's job-status table. It should build and set the correct status.

When an account has a `JobID` greater than zero, the code sets `CurrentJob.Status` from `m_Workflow.JobStatuses[Convert.ToString(jobStatus)]`. Since `jobStatus` is probably an enum, converting it straight to a string gives the member name, not its number. The status table is probably keyed by the numeric id, so the lookup misses or throws. Casting to `int` before converting gives the numeric key. The other account form has the same lookup and needs the same fix. A test should pin that a known status value resolves to the matching `ILookupString` entry.

The imports also fail. `BatchJobsMod` is imported like a namespace but is probably a type inside `EDUI`, so a static using of `EDUI.BatchJobsMod` brings in its members the way the code already calls them. `PROPERTY_ALIAS` probably resolves to more than one namespace, so an explicit alias to the `EDUIWorkflowInterfaces` version settles it. Other files that use that name need the same alias. I would still check that no call site in this file meant the other definition.